A new player's lobby has a special box with a first-purchase event entry. Nothing checks that this entry is offered when the player has no real-money purchases, or that its buy button takes them to the charge shop. That flow should keep working and be covered by a test.

The test class already drives a GameRun past the beginner tutorials, clicks through lobby buttons, dumps the screen and asserts on its text. The check that ends at the "Charge Shop" title is the nearest model to follow. What isn't covered is the first-purchase event. It is reached from the special button (13_BtnSpecial), which opens 16_SpecialBox, whose cells include 05_BtnFirstPurchaseEvent. I'll write the new test in the same shape: play past the tutorials, open the special box, click the event cell, take a screen, click 01_BuyButton on the 306_FirstPurchaseEventPopup, and take another screen.

The edge case is the eligibility condition. The event should only appear for a player with no paid purchase. The store leaves the test player unpaid, so a fresh run qualifies, but that assumption probably rests on the store's behaviour and is worth stating in the doc comment. The assertions should pin three things. The event button is listed in the first screen, the popup's buy button is listed, and the charge shop title appears after the buy button is clicked.